The junk-removal rule processes a third of the group each frame, rounded down. With fewer than three junk objects it never removes any, and with other counts the leftover share is dropped too. Small groups should still be cleared, so each frame should take at least one object when any exist.

In R_CORemoveJunk.Update, each frame walks the group's objects from cur_counter up to cur_counter plus ggs.Count / split_parts. When the list end is reached, the walk wraps back to the start for the next frame. Integer division floors the step. With split_parts at a third and only one or two objects, the step is 0 and the loop body never runs, so junk in a nearly empty group stays forever. With 10 objects the step is 3, and the comment says exactly that.

I'm switching the step to ceiling division, (Count + split_parts - 1) / split_parts. That makes it 4 for ten objects and 1 for one or two. An empty group still gives 0. The alternative of clamping the step with a max of 1 would also fix the stall, but it leaves the frames-per-pass count uneven. Rounding up keeps each pass within split_parts frames. I'll update the comment to match. The wrap check on cur_counter >= ggs.Count still guards against overrunning the list. A test should pin down that a group of one or two junk objects is fully processed.